Under Mono, once one of the program's dialogs closes, the main form and any other open forms stay disabled and stop responding. This happens because the dialogs close themselves with Dispose. After a dialog goes away, the rest of the program should be usable again, as it is on Windows.

The module's shared constructor only loads DejaVuSans.ttf into pfc before the first ImpostaFont. Nothing deals with the way the dialogs end. They call Dispose on themselves. Under Mono, ShowDialog disables the other forms, and only FormClosed re-enables them. Dispose does not raise FormClosed, so the owner and its siblings are left disabled.

One option is to change every dialog to use Close, but there are many of them, and I would rather not touch them all. Instead, from the same constructor, I hook Application.Idle with a small handler. When no form in Application.OpenForms is both Modal and Visible, it sets Enabled back to True on any form that is disabled. The check on a visible modal matters: while a dialog is really open, its owner has to stay disabled. Nested dialogs follow the same rule, because nothing is touched while any visible modal remains.

One edge case needs a look: a form that the code disables on purpose, outside a dialog, would be re-enabled on the next idle. I still need to check whether any form does that.

Tests that share the main form across a run need to leave it usable. A test should open a dialog, let it dispose itself, pump events, and then assert that Principale is Enabled again.